The device-progress workers in the recorder/camera control layer each report progress with their own state names: Working/EndWork here, Start/Complete, START/END and Progress_Start/ERROR_Continue elsewhere. Completion callbacks must match the exact name their worker uses, so one worker changing names, or a callback reused across workers, silently stops the pending-request count from reaching zero. I want every worker to report the same two states, "in progress" and "done", with cancellation and errors carried only in Result. The completion handlers should count on that one shared "done" state.

Both workers in this file report in the same order. They set target.DeviceState to Working and call cb, check IsCanceled once, then end with EndWork. On cancellation that EndWork report comes with Result set to DeviceCtrl.OTHER. Otherwise it comes either after the fixed 327685000 result or from the finally block around the device call. The two completion callbacks take the RequestAsync lock and decrement m_RequestAsyncCnt only when deviceInfo.DeviceState equals EndWork. The Working report passes through without changing the count. So the whole request-counting scheme depends on the worker and the callback agreeing on one literal enum member.

The trouble is that eProgressDeviceStates has grown a separate pair of names for each worker family. The other workers use Start/Complete, START/END, and EProgressDeviceStates_Progress_Start with _ERROR_Continue. Nothing ties a callback to the vocabulary of the worker it listens to. I am collapsing all of them onto two members, Processing and Finished. Here that means Working becomes Processing and every EndWork becomes Finished, in the workers and in both completion checks.

An alternative the other files suggest is to keep a distinct error or continue state next to the end state. I am not doing that. Every one of those paths already puts its meaning into Result: the cancel code, PingDevices' own code, the 401 and BB-model codes, or SkipByAbend. A separate terminal state only adds one more value that callbacks must remember to treat as "done". With one terminal state, a callback decrements once per finished device and reads Result for the outcome. I am also not keeping the old names as aliases, because that would let the drift come back.

The edits here have to move together. If the workers send Finished while a callback still compares against EndWork, m_RequestAsyncCnt never drops and the caller waits forever. The same holds the other way round. The cancellation path in both workers must still send exactly one Finished, so that cancelled devices are counted too. The finally block must still fire once on success, on a rejected status and on an exception. The comments here still say Working and EndWork, so I should look at whether they need wording updates. Outside this file, every switch or comparison on the old member names has to move to the new ones, including UI code that maps states to progress display. I still need to check those, since some of them probably branch on the old error-continue state.

A test should drive each worker with a recording callback and pin down the sequence: exactly one Processing, then exactly one Finished, for the cancelled, successful and throwing cases. In the cancelled case Result should be OTHER, and there should be no device call. A second test should fire N requests through a completion callback and check that m_RequestAsyncCnt returns to zero only after N Finished reports, and that Processing reports leave it unchanged.